In addLines, the flag recording whether an incoming line range was merged into an existing one is named as if it meant the opposite. A comment has to explain that it actually marks overlap. The name should say what the flag means, so readers aren't misled and the explanatory comment can go. Behaviour must not change.

addLines walks linesList looking for an existing range that the new one overlaps. When it finds one, it widens that range's end if needed, sets the flag, removes the widened range and feeds it back through addLines, then breaks. Only when the flag is still false does it append the new range. The flag is called noOverlapping, but it becomes true exactly when an overlap was merged. That is why a comment warns "despite the name, it marks overlap", and why the final check reads as the confusing `!noOverlapping`. I'm renaming it to overlapping and dropping that comment, since the name now says it.

I'm not flipping the flag's polarity, because that would mean inverting every assignment and the final condition, which risks a logic slip. The local is only used inside this method, so nothing else needs updating. The recursive remove-and-re-add inside the foreach stays exactly as it is. No new test is strictly needed. Existing cases for merging overlapping ranges and appending disjoint ones should pass unchanged.